The DinPixieV2 view models register their Rx subscriptions through a custom AddToCompositeDisposable helper instead of the standard way of adding to a CompositeDisposable. We want plain CompositeDisposable usage throughout, so the code is easier to read and doesn't rely on that extension.

In the loading page view model's constructor, three subscriptions go into _disposables through AddToCompositeDisposable: progress changes, the link-lost event, and the Completion task that drives the Done button. The status panel view model does the same with the unit's Changed event. The helper's only job appears to be adding an IDisposable to the composite. CompositeDisposable.Add already does that, so I'm calling Add directly rather than keeping or rewriting the extension.

Behaviour should stay the same. Each subscription is still observed on RxApp.MainThreadScheduler, and each is still disposed when _disposables is disposed. I still need to check the helper's definition to confirm it had no other side effects. I also need to check for remaining callers in files I haven't touched before removing it or its using directive. A test should confirm that disposing the view model stops Progress and IsLinkLost from updating when the operation raises events afterwards.